In FabricTagger's user-update handling, the username and email passed to Crashlytics go through a redundant (object) cast before ToString, with a comment explaining that cast. It adds noise to otherwise simple code. Make it read plainly, with Crashlytics receiving exactly the same values.

When the user info contains the USERNAME or EMAIL property, the handler takes the value from userInfo.Properties, casts it to object, calls ToString, and passes the result to Crashlytics.SetUserName or SetUserEmail. The comment says the cast makes ToString work on any stored type. Since ToString is declared on object, calling it directly on the stored value probably dispatches the same way, so the cast looks like leftover ceremony. It also sits alongside other cleanups in the codebase, such as naming fixes in the ads provider. I will drop the cast in both places and shorten the comment to the one fact still worth keeping: a null value would throw.

I am deliberately not adding null handling here. That would change behaviour, and this is meant to be a readability cleanup only. Before relying on the equivalence, I still need to check the declared element type of Properties. If it turns out to be something unusual, dropping the cast might bind ToString differently. A test should confirm that string and non-string values still reach SetUserName and SetUserEmail unchanged.